Several sequence scripts keep a class-level musicPlayer field that serves only as a temporary holder between finding the "Musique" object and destroying it. The field adds clutter and suggests state that isn't there. The scripts should drop it while still stopping the music at the same moments.

In Sequence_3_4, the musicPlayer field's own doc comment says it is only used to hold the object found by name. Start assigns it from GameObject.Find("Musique") and passes it straight to Destroy, and nothing else in the file reads it. Sequence_3_0 and Sequence_1_7 follow the same pattern with their own musicPlayer fields. A field that outlives the call for no reason is misleading. It looks like the script tracks the player across frames when it doesn't. I'll destroy the result of Find directly and delete the field, rather than keep a local variable, since the value is used exactly once.

The behaviour has to stay identical. The destroy still happens while "hider" covers the screen and before "soundbiant" starts. If Find returns null, Destroy receives null just as before, so there is no new failure case. The same cleanup belongs in Sequence_3_0 and Sequence_1_7. A test or a playthrough should confirm that "Musique" is gone at each of these points.